The game's native bridge should go through a single tools layer instead of the Android-only helper. Locale detection reads country and language from Android-specific calls, and the Facebook and network checks do the same. All of these should use the shared tools class consistently.

Inside the Android platform check, clGameData fills pLocalization.pCountry and pLocalization.pLanguage from clAndroidTools.mGetAndroidLocaleCountryCode and mGetAndroidLocaleLanguageCode. The rest of the codebase is switching its native calls to clIOSTools. In clSubMain, the internet checks move to mGetNetworkAvailability, and in clSubMain and clSubShop the Facebook calls move to mCallFacebook. Leaving the locale lookup on clAndroidTools would keep a second native bridge alive for one caller. So I'm pointing it at clIOSTools.mGetCountryCode and mGetLanguageCode and keeping the surrounding RuntimePlatform.Android guard as it is.

The later logic is unchanged. pLanguageIdx defaults to cLANGUAGE_IDX_CN_S and is then refined by checking whether pCountry contains "HANT". That check only works if the new calls return country strings in the same form as before, which I still need to confirm. The null check on pCountry already covers the case where nothing comes back. A test should run on Android and confirm that a Traditional Chinese locale still sets pCountry to a value containing "HANT", and that the default index remains cLANGUAGE_IDX_CN_S otherwise.